The transaction logic that works out the balance and the matched payment amount reads the cash and card figures from the wrong header keys. Bills now carry their tendered amounts under the Cash and Card columns, and the payment window fills its Cash and Card from those same columns. Because of the mismatch, the balance, the credit and matching checks, and the bill-value and round-off recalculation treat payments as missing or stale. Balance and matching should be computed from the amounts the user actually entered as cash and card, so that settled bills show the correct outstanding figure.

Every place in this transactions class that needs the tendered amounts reads two decimals from configData._headerData, or from a passed-in headerData, using FCols.CashPayment and FCols.BankPayment. There are five such places. CalculateBalance uses them when AmountReturn is not set. A second routine adds them into _matching against BillValue. A third runs when CreditTransaction is not true and sums them against _net. A fourth recomputes Balance as BillValue minus the sum of cash and card after the BvBfrRoundoff plus Roundoff adjustment. The last sums them into _matching before it branches on CreditTransaction. In each case the arithmetic is correct. Only the keys are wrong.

The cause is a key mismatch. In the related payment-window code, the header is now filled so that the Cash key takes the bill's FCols.Cash value and the Card key takes FCols.Card. The earlier Tender1 and Tender2 mapping is gone, and NetTotal is replaced by Amount taken from BillValue. So the live tendered figures sit under Cash and Card. The GetDecimalTValue reads of CashPayment and BankPayment probably return zero or an old value. Balance then ends up equal to BillValue, and the matching checks see nothing paid.

One option is to copy the Cash and Card values back into CashPayment and BankPayment wherever they get set. That keeps two sources of truth that can drift apart. The cleaner fix is to read FCols.Cash and FCols.Card directly at all five sites, which lines this class up with the window's naming. I will keep the change to the keys and leave every formula alone. The AmountReturn guard, the CreditTransaction branches, and the round-off recomputation of BillValue all stay as they are.

Before I finish, I need to search the rest of the project for other readers or writers of CashPayment and BankPayment, such as saving, printing or reporting code. If any still write those keys, those writes also need a look, or they will diverge from what this class now reads. I also need to confirm that FCols.Cash and FCols.Card exist in the enum. Their ToString values have to be exactly "Cash" and "Card" so they match the string literals the window uses with AssignKeyValue. A mismatch in case would quietly reproduce the bug.

A test should set Cash and Card on the header alongside a BillValue and check several results. Balance should equal BillValue minus their sum in CalculateBalance when AmountReturn is false. When AmountReturn is true, Balance should stay untouched. The matching total should include both tenders on a non-credit bill. After a round-off adjustment, Balance should reflect the new BillValue. Edge cases worth covering are card only with zero cash, overpayment that gives a negative balance, and a credit transaction, so that the branch behaviour is unchanged apart from the source of the amounts.